The high-voltage preset setter strips the "XTUI " prefix that instrument-UI presets carry by cutting a fixed five characters. The cut length should follow the prefix's actual length, so the string is parsed correctly if the prefix ever changes, and the constant's name should say what it holds.

The setter that builds newValueStr checks whether the incoming value contains uiString, which is "XTUI ". If it does, it calls Substring(5). The 5 is only right because "XTUI " happens to be five characters. The code comment already admits this coupling. If someone edits the constant, the check and the cut drift apart and silently produce a wrong voltage string. The name uiString also hides the fact that the constant is a prefix. I'll rename it to xtuiPrefix and cut xtuiPrefix.Length characters, so the length comes from the constant itself. I'll also shorten the comment, since the fixed-length caveat goes away.

I'm keeping Contains rather than switching to StartsWith. That way the matching behaviour stays exactly as it is, and the comment still says the prefix is assumed to sit at the start. If the prefix ever shows up mid-string, the wrong part would still be cut, but this change doesn't address that. The constant is probably only referenced here, but I'll search the file for uiString before renaming. A test should check that "XTUI 15 kV"-style input becomes the bare value and that input without the prefix passes through unchanged.